This file has awkward code that is hard to read. Several type checks declare a variable and then assign it with an `as` cast inside the `if` condition. A list of candidate landing cells is named `position`, which reads like a single cell. I want this tidied for readability, keeping behaviour exactly the same, so later changes to the teleport logic are easier to review.

Two places do a separate declaration followed by an `as` cast and null check inside the condition. One is the ally filter in the lambda, which keeps humanlike pawns other than the caster and compares their faction to the caster's. The other is the map lookup from a world object, which returns `mapParent.Map` when the object is a `MapParent` with a map. C# pattern matching (`is Pawn ally`, `is MapParent mapParent`) expresses each check in one clause with the same semantics. A null `Thing` or `WorldObject` still fails the test, and the `Humanlike` and `HasMap` conditions still short-circuit. I'm renaming the pawn in the filter to `ally` because the enclosing class already has a `pawn` field, and reusing that name inside the lambda is confusing.

In the teleport routine, `position` holds walkable cells around the target, ordered by distance to the caster's position. It is a list, so I'm calling it `landingCells`. The fallback to `target.Position` when the list is empty stays as it is. This is a pure refactor. Existing behaviour checks are enough: ally selection by faction, map resolution from a world target, and landing on the nearest walkable cell, or on the target cell when none is walkable. Those checks should pass unchanged.